The summary binning helper no longer matches the current `SummaryResolution` names in the shared data library, so the DataCoordinator code cannot build. Update it to the renamed members, keeping day-level and year-level binning exactly as they are today.

Right now the switch on `Resolution` has two cases that matter. `SummaryResolution.Day` starts at `InitialTime.BeginningOfDay` and uses 30-minute bins, giving 48 per day. `SummaryResolution.Year` starts at `InitialTime.BeginningOfYear` and uses 24-hour bins. The enum members were probably renamed in the common library, since neighbouring coordinator files also move to new `DataCoordinatorStatus` and `LogTag` names. The old labels therefore no longer resolve.

I will only relabel the cases, with `Summary2` taking the day branch and `Summary3` the year branch. The start times, intervals and comments stay as they are. I will not add aliases for the old names. The main risk is a wrong mapping: swapping them would compile and silently change the bin size. So I need to check the enum definition to confirm which member means day and which means year. I am also dropping the `FENROBEX.Node.Common.Log` using, which is probably unused here; that still needs a build to confirm.

A test should pin down both branches. `Summary2` should give 30-minute intervals aligned to midnight. `Summary3` should give one-day intervals counted from 1 January of the StartTime year.